The project does not compile. The bridge building's plank animations, AnimBigPlank and AnimShowPlanks, are declared as overrides, but the building base class apparently has no matching methods to override. The build needs to succeed again while the bridge keeps animating its planks as it does now, and subclasses should still be able to customise these animations.

BigBridge derives from BuildingComponent and marks AnimBigPlank and AnimShowPlanks as override. That only compiles if BuildingComponent declares matching virtual or abstract methods, and the compiler probably rejects them because it has none. Crowd, Tree and DropResBuilding have the same problem, so I'll fix them the same way: _print, Run and _run in Crowd, startTreeAnim in Tree, and switchTheatreAnimation in DropResBuilding. The bodies stay as they are: the same child lookups under _skins, the same sprite colour changes, the same coroutine shape.

I could add virtual stubs for all of these to BuildingComponent instead. That would push bridge-, tree- and theatre-specific animations into the shared base class for every building, so I'd rather declare them virtual on the class that owns them. Simply dropping the modifier would also compile, but virtual keeps them open to subclasses. Anything that calls these methods through a plain BuildingComponent reference will then fail to compile, so I still need to check the callers; they probably already hold a BigBridge. A test should confirm the build is clean and that AnimBigPlank on a BigBridge still runs and ends with the cover sprite at its final colour.